The class that models an analyzed Brep vertex in the flattening code is called `CornerVertex2`. The name gives no hint of what the class holds, and the "2" suffix suggests a leftover second version rather than a deliberate design. Several parts of the flattening pipeline pass this type around: corner building, bend-line finding and relief building. Anyone reading those signatures has to open the class to learn what it is. The type should carry a descriptive name that says it is a corner found on a Brep. Behaviour must stay exactly as it is.

Today `BuildCorners` walks every vertex of the Brep. It first gets fillet radii from `FilletRepair.GetFilletRadii`, then calls `AnalyzeVertex` on each vertex and collects the non-null results into a list of `CornerVertex2`. Each of those objects records the vertex index, its location, its edges, a face loop, an angle, a classification and a description. The private helpers `SplitSectorsAtSeams`, `BuildFaceLoop`, `Classify` and `MarkUnsupported` all take the object as a parameter and fill it in. Outside this file, `BendLineFinder.FindBendLines` and `BuildReliefs` take read-only lists of the same type, and `ComputeSeamOffset` takes a single object of it.

The logic is fine; the name is the problem. `CornerVertex2` reads like a versioned copy, and it does not say that the data describes a corner of a Brep. I want to rename the class to `BrepCorner`. That pairs naturally with the `brep.Vertices` loop that produces these objects, and it sits clearly apart from `CornerRelief` and `CornerEdgeInfo` further down the pipeline. I thought about keeping the old name as a subclass or alias so nothing breaks. The class is `internal sealed`, though, so there are no outside consumers to protect, and a sealed class can't be subclassed anyway. A clean rename is simpler and leaves no dead name in the code.

The rename is mechanical, but it has to reach every use. In this file that means the return type and local list in `BuildCorners`, the return type and the object initializer in `AnalyzeVertex`, and the parameter types of the four helpers. I'll also give the class file itself a name that matches the new class name. In `BendLineFinder`, the `IReadOnlyList` parameter changes. The relief builder is easy to miss because it uses an explicit `Func<…, CornerRelief>` cast around an anonymous `delegate` taking the type, so the first type argument and the delegate parameter need updating along with `ComputeSeamOffset`. I'll also search the project for any remaining `CornerVertex2` text. Comments, debug strings or serialization keys would not break the build, so the compiler won't catch them.

There are few edge cases, since no member names, property shapes or control flow change. The thresholds such as `SharpEdgeAngle`, the classification messages and the rule that a null corner is skipped all stay as they are. The one risk is something that looks up the type by its name at runtime, such as reflection or a type name stored in saved data. That probably doesn't exist for an internal helper, but I'll check before relying on it.

For tests, the compiler already proves that every use is updated. Beyond that, I want a regression check that runs `BuildCorners` on a representative Brep with seam lines and confirms the same count of corners comes back, along with the same vertex indices, classifications and descriptions. I also want `BuildReliefs` and `FindBendLines` to give the same output on that input, so the rename is confirmed to be purely cosmetic.